Stairs (LouTi) aren't handled by the geometry layer yet: nothing maps the stair component type to its geometry class. Even once that mapping exists, the stair's original solid is built only from the instances the stair's own component manager returns, each read under a split begin/end pair. The stair element's own solids are left out. We need a stair's solid to cover its own element plus its member instances, such as its runs, so stair quantities come out right.

Today AnalysisOriginalSolid starts from an empty solid and loops over ModelComponentManager.GetInstances(). For each instance it calls BeginSplitE on its element, unions in instance.GetSolid(), then calls EndSplitE. The Instance element itself never contributes, and a missing manager isn't guarded. Separately, the StairsLandingsGeometry setter calls UpdateSolid(value.Solid) before storing the field. So assigning the landings geometry overwrites the stair's solid with just the landings, and a null value throws.

I'll collect solids directly. First I take GeometryUtils.GetSolids(Instance) for the stair element. Then I take every component instance whose ParentId equals CurrentModelInstance.Id, via GetAllComponentInstances(). I use parent linkage rather than GetInstances() so that members such as runs are picked up by that relationship. If the manager is null I skip that part rather than fail. Everything goes through UnionSolids. If nothing yields a solid I return null instead of an empty solid. Callers of the original solid should probably be checked to confirm they tolerate null. I'm also dropping the split begin/end calls, because reading element solids directly shouldn't need them. The setter becomes a plain assignment so the landings no longer replace the stair's solid.

Elsewhere, ComponentType.LouTi has to be added to the geometry-type map so stairs actually get a LouTiGeometry. Tests should cover four cases: a stair with child runs unions both the stair's own and the runs' solids; instances with other parents are excluded; a null manager still yields the stair's own solid; and no solids at all returns null.